The customer reminder lists get sent state and messages wrong. Both lists use one SMS sender, so a list can send the other list's message text. A send that did not actually go out (no valid number, no phone, no answer) is still ticked and saved as sent. When a list loads, a vehicle can pick up the reminder record of the other reminder type. Customers also show as already messaged right after loading. Each list should send its own message, record only real sends, and show true sent state.

In the send loop, each item calls _sendSMS.Select with the name and mobile, then awaits _sendSMS.SendSMS() and discards its result. It then sets item.SentMesage and saves the row straight away. The sender object is shared by both lists, and this loop never tells it which message to send, so it sends whatever text was set last, possibly by the other list. Because the loop discards the result of awaiting SendSMS, it must already return a success flag. It reports false when there is no valid number, no phone or no answer, so I can simply skip recording on false. Before each send I also set _sendSMS.SendMessage to this list's SendMessage. Setting it once up front is not enough, because another list could change the shared sender in the meantime.

When the list loads, the RemindersSent lookup matches only on vehicle and customer, each by ID or by ref. A vehicle with both kinds of reminder can therefore take the first record of either type. That record feeds both the message and the sent flag. I add a check that x.RemainderType equals _filterBy so each list reads only its own records.

There is a subtler problem with the sent flag. SentMesage is set in an object initializer, which runs after the ReminderListItem constructor. The constructor stamps the record it is given with today's date, so SMSSent sees the new date instead of the stored one. It probably reports sent for every existing record. Reading SMSSent(reminder?.DateSent) into a local before building the item fixes this. When no record is found, a fresh ReminderSentDto is passed in and the null date is read beforehand, so that case stays the same.

Tests should pin down four things. A failed send leaves the row unsent and unsaved. Two lists that share a sender each send their own text. A record of the other type is ignored. An old DateSent on an existing record is judged by its stored value, not by today's date.